The API contract has bare integers that nobody has written down. IsVideoRunning returns a video status with no stated meaning. AddLog's log_level, StartZalvinorAlpr's error_code and StopZalvinorAlpr's result are bare numbers too. This has already led to a real bug: the camera status mapping treats the wrong codes as "running". Callers need each value's meaning stated on the interface and available as named values, so they stop guessing and can match what the runner and logger actually use.

IsVideoRunning on IZalvinorAlprApi returns an Integer with no description. The one caller I know of, GetVideoAlprStatus, reads -1 as off, 1 or 3 as running, and anything else as disconnected. Going by the runner's reporting, 0 means both cameras are connected, 1 means only the ALPR camera, 2 means only the scene camera, 3 means none, and -1 means the runner is unknown, exited or not answering. So the mapping is wrong. It marks the healthy case 0 as disconnected and calls 3 running. I will document those codes on the interface method and change GetVideoAlprStatus to treat 0 or 1 as CAMERA_ON, 2 or 3 as disconnected, and keep -1 as off. I will also fix its comment. Keeping the meaning on the contract, rather than only in the caller's comment, is what stops this from recurring.

The other magic numbers get public enums beside tSystemMsg. tLogLevel runs from 1 to 4, numbered as Logger.GetLogLevel reads them. tStartError covers StartZalvinorAlpr's error_code from 0 to 5, and tStopError covers the stop result once the manager is initialized. The method signatures stay Integer so existing clients keep compiling. Callers elsewhere still use ZalvinorLogLevel.LOGLEVEL_* names that are being renamed to LOG_* alongside this, so every reference needs checking. A test should pin GetVideoAlprStatus for each of -1, 0, 1, 2 and 3, and should fix the enum values so they cannot drift.